When a user deletes their last workspace, it comes back after a restart. Saving an empty session is refused whenever a non-empty session file already exists. A session with zero workspaces is also treated as unusable on load, so the backup or the old data returns. Deleting every workspace should persist like any other edit. The existing protection should still apply: an unreadable or corrupt session file must never be overwritten by an empty session.

Right now two guards combine to bring deleted workspaces back. In `SaveAsync`, if the incoming session has no workspaces and `AppPaths.SessionPath` exists with a length above zero, the method returns without writing. `TryLoadFileAsync` also returns null when the deserialized file has `Workspaces.Count == 0`, and `LoadAsync` then falls back to the backup. So even an empty session written by another route would be skipped in favour of the backup, which probably still holds the deleted workspace. The comment in `TryLoadFileAsync` calls this symmetry deliberate, but it makes "the user removed everything" look the same as "the data is damaged".

My plan is to stop treating an empty workspace list as unusable. `TryLoadFileAsync` will return null only for a missing or empty file, a null deserialization result, JSON errors and I/O errors. In `SaveAsync` I keep the protective intent but narrow it. An empty session may replace a non-empty file only if that file loads. If `TryLoadFileAsync` returns null for it, the file is unreadable, so I keep it untouched and return. I considered dropping the save guard entirely, but it still protects a corrupt file that the backup logic might recover. Reusing `TryLoadFileAsync` keeps one shared definition of "usable" for both paths.

Edge cases: a zero-length existing file still gets overwritten, as before. A file that parses but has no workspaces now loads as the primary, so the backup is no longer consulted. Loading the file inside the save lock costs a read, but only on the empty-session path. The comment in `LoadAsync`, the one in `SaveAsync` and the `TryLoadFileAsync` summary need rewording to match. A test should create workspaces, delete the last one, and reload with a fresh repository to confirm the list stays empty. It should also confirm that an empty save leaves a corrupt session file in place.